The drop/remove handler for custom scan folders in the large-file and duplicate finder controls no longer builds. Scan targets now report their type as a plain integer, and the old Interface and Utility namespaces are gone. Folder removal must still work, and only for custom folders.

This control handles removal of a dropped or selected path from the scan-target list. It walks ScanTargetList on either LargeFilesFinderViewModel or DuplicatesFinderViewModel and removes the entry whose FullPath matches the string. It removes only entries whose TargetType is ScanTargetType.CustomFolder, so a built-in target with the same path stays. IScanTarget now lives in SOLLATRA.Data and exposes TargetType as an int, because the type is stored as an int in the scan-target table. Comparing an int to the enum member no longer compiles. I cast the enum member to int rather than casting TargetType to the enum. Both give the same result. The int cast keeps the interface's storage form and does not assume every stored value maps to a named member.

CustomFolder is an alias of Customized, so a target stored as Customized also matches. That is the intended behaviour. The usings for SOLLATRA.Interface and SOLLATRA.Utility go away. IScanTarget and ScanTargetType now come from SOLLATRA.Data, which is already imported, and the helpers moved to SOLLATRA.Utilities. Other controls drop the SOLLATRA.Utility using, and other places that compare TargetType still need a look. A test should pin down that removing a path removes the custom-folder entry, that a built-in FixedDisk or CommonFolder entry with the same path survives, and that both tabs behave the same.